The debug entries written by the Logger's timing helpers name the wrong member as their source. The message text correctly names the member being timed, but the entry is recorded as if it came from the timing helper inside Logger. Any filtering or grouping by source member therefore lumps every timing entry under the helper. Each timing entry should carry the measured member's name as its source, matching the name in its message. This applies to all the timing overloads, including those that return a result or a result list.

Each timing helper takes a start tick count and a memberName. It gets the elapsed milliseconds from StopwatchSlim.GetElapsedMilliseconds, formats a message with string.Format using the invariant culture, and calls Log with LoggingLevel.Debug and that message. It passes nothing else. I still need to check Log's signature, but it probably has an optional caller-member parameter that the compiler fills in at each call site. If so, every one of these calls records the enclosing Logger method's name rather than the member that was timed. The correct name is already at hand in memberName, since it goes into the message.

The simplest fix is to pass memberName to Log explicitly at each of these call sites. That keeps the compiler default for ordinary callers of Log and corrects only the helpers that forward on behalf of someone else. Changing Log itself to drop caller information would break attribution everywhere else. Parsing the name back out of the message would be fragile. I will confirm the third parameter of Log really is the source name and not some other string, so the argument lands in the right slot.

Nothing else about these paths should change. The format strings and the invariant-culture formatting of elapsed stay as they are. The message is still formatted even when Debug is disabled. The list overload still writes an empty count slot for a null result, because it uses result?.Count. The overloads that return a value still return it unchanged.

A test should route Log to a capturing sink and call each timing overload from a known method. It should check that the recorded source name equals that method's name, and that the message text is the same as before. The list overload should also be exercised with a null result.